Deleting a transport volume fails with a null reference error when the volume record cannot be loaded before the delete, for example when it was already removed. The audit log step should not break the deletion: log only when there is something to describe, and still perform the delete.

In the delete path, the code loads the volume through _IDfeTransporteVolumeAdo.Carregar(id) so it can write a "before" snapshot to the log, then calls Excluir(id). When Carregar returns null, building the Log object dereferences Volume.Id and LogString(Volume), and the whole deletion blows up before Excluir is reached. The cause is simply the assumption that the record always exists at log time.

I'll wrap the log construction and the LogDal(_Conexao).Salvar call in a null check on Volume, leaving Excluir(id) outside and unconditional. I prefer this to throwing or returning early, because a missing row should not turn a delete into an error. Skipping the log when there is nothing to snapshot is reasonable. A test should cover two cases. With an id that Carregar cannot find, the delete should complete without an exception, no log should be saved, and Excluir should still be called. With an existing id, exactly one exclusion log should be written, as before.